When a PDF annotation's border is dashed but its dictionary has no dash array (the D entry is missing or not an array), reading the border throws instead of loading. Such annotations should load with the default dash, leaving the border style unchanged.

Right now, once the border is known to be dashed, the code fetches the D entry with dict.Get and hard-casts it to ImGearPDFBasArray. Then it reads array.Length to match the 2, 4 and 6 patterns, and at the end it disposes darray. If D is absent, darray is probably null, so array.Length and darray.Dispose() both fail. If D is some other type of object, the hard cast throws. A missing D is valid, because PDF falls back to a default dash, so this shows up in real files. I'll switch to an `as` cast and treat a null array as the first case in the length chain. That case does nothing, so Style stays as it was. This matches the existing comment that any unmatched pattern leaves Style alone, and it's better than wrapping everything in a try/catch.

The final Dispose needs a null check on darray, which is not the same as a check on array. A non-array D is still a real object and should still be disposed. I'm not changing the per-entry casts to ImGearPDFBasFixed. Tests should cover three cases: a dashed border with no D, a dashed border whose D is not an array, and a normal two-entry array. The first two should load without throwing and leave Style unchanged. The third should still produce the same style as before.